The document classes let us read a document's bill-to address code, but not its ship-to address code. The document's tax extension only exposes transport data: vehicle state, carrier and packaging. The fiscal report generators need the taxpayer IDs (CNPJ, state and municipal registrations, CPF, SUFRAMA and ID 5) and the billing and shipping address parts as they were recorded on the document itself. Today they must go back to the business partner master data, which may have changed since the document was issued. Please make these values readable directly from the document.

Today the document header exposes PayToCode as a read-only property, with no counterpart for the delivery address. The tax extension class, built on "INV12" with its base constructor flag set to false, exposes only VidState, Carrier and PackDesc. To get a CNPJ, an inscrição estadual or a street and CEP for a document, the only route is through the business partner helpers. GetBusinessPartnerFiscalId takes the CRD7 row with no address. GetBusinessPartnerAddress filters CRD1 by card code, address and eAdresType. Both read the partner as it is now, not as it was on the document.

That gap is the problem. For fiscal reporting, the document's own copy of the tax IDs and addresses is what counts. The SAP tax extension table carries them as TaxId0 through TaxId8 and as B and S pairs for county, address type, street, number, complement, neighbourhood and zip code. The header also carries ShipToCode next to PayToCode. None of these are mapped, so callers cannot reach them.

I'll add ShipToCode to the header the same way PayToCode is done: a FieldsName constant, a TableAdapterField with a label and a length of 50, and a read-only string property. On the tax extension I'll map the six tax IDs and the fourteen address columns as private fields with read-only getters, matching the existing transport fields. They are a snapshot of the document, so nothing in our code should set them. For the tax IDs I'll reuse the labels and length of 32 that BusinessPartnerFiscalID already uses, so the same concept looks the same in both places. While touching that, BusinessPartnerFiscalID gets TaxId5 as well, so both classes expose the same set. I'm not replacing the partner helpers. They remain a fallback for documents whose extension row is incomplete. I'll turn their card-code and country-code parameters into `this` parameters so callers can chain them. eAdresType gains a None = 0 member for "no address type", plus BillTo as another alias for B.

On edge cases, a document may have no tax extension row at all, or have empty columns. The getters use GetString, which probably yields an empty string for null, but I should confirm that in TableAdapterField. Consumers need to tell "blank on the document" apart from "present". CountyB is declared with DbType.Int32 while CountyS is declared as text with length 100. Both getters call GetString. I need to check the actual column types and whether GetString handles the integer one before relying on the value. The base table is "INV12", but purchase documents use PCH12, as the existing test data shows. How the table name is switched per document type still needs a look.

Anything that currently reconstructs tax IDs or addresses from CRD7 and CRD1 for a specific document should probably move to these properties, falling back to the helpers when they are empty. The DES Recife generator is the obvious candidate. Its test is also gaining a check that regenerating the same period replaces earlier records rather than adding to them. That is a separate behaviour, but it runs in the same suite.

A test should seed a document header with a ShipToCode and an extension row with TaxId0, TaxId1, the S and B streets, zip codes and counties. It should then assert that each property returns exactly the stored value. It should also cover a row where these columns are null, to pin down what the getters return. In particular it should check how CountyB is read, given its integer declaration.